The label designer's test sample no longer fits the label contract. The contract's fields have been renamed and reshaped, so the sample built from the old field names fails to build. The sample and the designer should use the contract's current names so that test prints and previews keep working. Designer code should also refer to the contract's alignment words instead of spelling them out again.

The sample label in LabelDesign is built through the LabelDto constructor with named arguments. It still passes Barcode, BarcodeData, GondolaCode and Symbologies. The label contract has probably moved to Symbology, Code and Codes, dropped the gondola code and gained a UnitName, so the named arguments no longer match. I plan to rename those arguments and pass UnitName as null, since a test item has no separate unit name beyond its UnitLabel "Pack". The values themselves stay the same: the "code128" symbology, the number as the code, and one code per symbology in the dictionary.

The designer also needs the alignment words. LabelElementDto already defines Center and Right, so I will re-export them as constants here rather than write new string literals that could drift from the contract. Start alignment needs no constant. Other callers of LabelDto and of the old field names probably break the same way and need a look. A test should check that the sample label still builds, carries code128 data equal to its caption number, and includes the ean13 entry in Codes.